The server does not expose the contact, /invites/create and contact-clipboard endpoints, so clients cannot manage contacts, create invites or use the clipboard relay. These should be served at startup next to the share-link and transfer routes. The clipboard routes must see the relay domain worked out from the public URL and the clipboard-enabled setting, not an unset value.

Right now the startup code calls MapShareAndTransferRoutes(app) before the contact-clipboard block. That block sets contactClipboardRelayDomain from ContactClipboardEndpoints.ResolveRelayDomain, using options.PublicUrl (or an empty string) and options.ContactClipboardEnabled. I am extending the shared mapping so it also registers contacts, /invites/create and the contact-clipboard routes. Those handlers probably read contactClipboardRelayDomain. If the mapping keeps running first, any handler that captures the field at registration gets the unassigned value. So I move the call to just after the assignment and before tunnelBroker is created. I also update the comment so it lists everything the mapping now covers.

I could move the resolve step up instead. I keep it where it is because the surrounding comments explain the startup order block by block, and moving the call is the smaller change. I still need to check whether anything in the mapping depends on tunnelBroker, since that is created later. A test should cover both cases. With the clipboard enabled, the clipboard route should report a relay domain based on PublicUrl. With it disabled, it should show the disabled result. Contact and invite routes should return something other than 404.